When the catalog assignment processing is cancelled, for example during shutdown, the push and withdraw loops log the cancellation as an error and keep going with the next catalog or article. Cancellation should end processing promptly instead of being logged as a failure per item.

Right now both the catalog push block and the article withdraw block in CatalogAssignmentProcessor catch every exception except ShopifyThrottleException. They log it through _logger.LogError and carry on. So an OperationCanceledException raised because our cancellationToken fired gets swallowed. We write a misleading error for each remaining item, the loop keeps issuing calls that will fail the same way, and whatever failure handling comes after the log in those catch blocks runs for something that is not a real failure.

I'll widen the exception filter so it also lets through an OperationCanceledException, but only when cancellationToken.IsCancellationRequested is true. Excluding every OperationCanceledException would be too broad: a timeout from an HTTP client also surfaces as a TaskCanceledException without our token being cancelled, and that should still count as a per-item error. A test should cancel the token during a push or withdraw and check that the exception propagates with no error logged. A second test should throw a cancellation while the token is not cancelled and check it is still logged and handled as before.